Our work-order enums give the same value several names. A role can be written as Staff, TECHNICIAN or WORoleWorker, a status as ASSIGNED, Assigned or WOStatusAssigned, and an API result as SUCCESS, Ended or Result. Some of these extra names point somewhere unexpected: Employee and DISPATCHER mean Supervisor, Edit means Admin, Reopened means Follow Up Needed, and AfterClick means a recurring create. Anyone reading a role or status check has to look up what it really compares against. I want each enum value to have one name, used the same way everywhere, with behaviour unchanged.

The work-order detail view model makes most of its decisions with enum comparisons. It checks Role against WORole.Admin, Supervisor, Staff and Requester. It moves a status between ASSIGNED and IN_PROGRESS when the first worker is added or the last one is removed. It checks ApiState.SUCCESS and FAILURE after a delete, and it checks required fields with FormOption.Building, Category, CompletionDate and similar names. All of these are alias members declared next to the real members such as WORoleAdmin, WOStatusAssigned, Result and OptsCategoryOfRequest. They compile to the same numbers, so the code runs correctly, but the reader has to know the mapping to follow it.

The mapping is not obvious, and that is the real problem. Staff is WORoleWorker, so a check that says "Staff" means "worker". Category is OptsCategoryOfRequest, and CompletionDate is OptsDesiredCompletionDate. The WORole block also has names like Employee, Approver and SDManager for Supervisor, and Logistics and Edit for Admin. The WOStatus block maps WaitingForApproval to WOStatusApproved and Reopened to WOStatusFollowUpNeeded. A reader could easily guess wrong about what a check allows. There is a likely second cost too: when an enum has several names for one value, ToString and Enum.GetName can return any of them, so logs and any name-based handling are probably unreliable.

I could keep the aliases and just prefer the long names in new code, but then two styles live side by side and the misleading names stay available. The better fix is to delete the alias members from WORole, WOStatus, ApiState, FormOption, CreateWorkOrderMode, WODetailPageItemType and the search-type enum, and switch every use to the declared name. The compiler will then list every place that still uses an alias, so nothing gets missed. For WORole I keep No_Role, Vendor and the other values the server never sends, because those are separate values and not aliases.

In this file the work is mechanical. Admin becomes WORoleAdmin, Supervisor becomes WORoleSupervisor, Staff becomes WORoleWorker and Requester becomes WORoleRequester. ASSIGNED and IN_PROGRESS become WOStatusAssigned and WOStatusInProgress, and SUCCESS and FAILURE become Result and Error. The FormOption names become their Opts forms, making sure Category maps to OptsCategoryOfRequest and the two date options map to OptsDesiredCompletionDate and OptsDesiredStartDate. The WOActionEnum cases in the action switch use Delete, Reject, Activate, Approve, Assign and Update. The detail item types become Notif, Option and Permit. I also change the comments that say "Staff" to say "Worker", so the prose matches the code.

Other files need the same treatment. The create-notes view model uses the same role and form-option aliases. Its check of Constants.CreateMode against CreateWorkOrderMode.AfterClick has to become RecurringWO, which is the value AfterClick stood for, so recurring posts keep working. The search and home pages use the search-type aliases, and the permission tests use the old names. Every replacement has to pick the exact member the alias pointed to, not the one its name suggests. Reopened is the clearest trap, because it maps to FollowUpNeeded.

Every value is unchanged, so behaviour should stay the same, and a clean build is the main proof. The existing permission tests should be rewritten with the canonical names and still pass. They should keep pinning down the checks that matter: a requester may edit the building on a new order but not an assigned one, and a worker may edit only his own cost row. I would also add a test that adding the first worker moves an order from WOStatusAssigned to WOStatusInProgress, and that removing the last worker moves it back.